The service that turns a SequenciaMovimentacaoConversor into a SequenciaMovimentacao reads the converter's TipoSequenciaMovimentacao property. That property is being shortened to Tipo on the converter, and this service has to follow so the project builds and keeps mapping the type the same way.

RetornaSequenciaMovimentacao builds a new SequenciaMovimentacao from the converter's Id, an int cast of its TipoSequenciaMovimentacao property, and the object produced by RetornaObjetoSequenciaMovimentacao. The type property on SequenciaMovimentacaoConversor is being renamed to Tipo, probably because the TipoSequenciaMovimentacao prefix repeats what the class name already says. Once that rename lands, this reference no longer compiles. The fix is to read Tipo and keep the same int cast, leaving the constructor arguments and their order alone. I'd rather follow the rename than keep an alias property with the old name on the converter, since an alias would leave two names for one value.

Other places that read the old property name still need a look. That probably includes RetornaObjetoSequenciaMovimentacao, if it switches on the type, and any serialization mapping that depends on the property name. A test should check that a converter with a known Tipo yields a SequenciaMovimentacao carrying the same Id and the matching integer type.